The export options window shows the date filter twice. The target settings (Office 365 or Exchange) have a "General Settings" page with a date range, but the export ignores whatever is entered there. Only the separate "Date Filter" tab actually limits which mails are written. Users set dates in the obvious place and still get every mail exported. I want one date filter, the one under the target's General Settings, and I want the export to honour it. Switching the target type should not carry over a stale filter or an old invalid-date error.

Today ExportOptionView builds a DateFilterControl from the "DateFilterControl" settings node in its load code and docks it into its own tab page, tabPageDateFilter, titled "Date Filter". The export loop skips a mail when GeneralSettings.m_bApplyDateFilter is set and the mail's ReceivedDateTime (or SentOn when that is unset) falls outside that control's from/to pickers. The validate step reads the same control's syslblInvalidDate text when Constant.m_IsInvalidSettings is set. Meanwhile the live Exchange / Office 365 target control has its own General Settings page containing a DateRangeControl. That is a bare UserControl with an empty constructor, documented as something the export reads nothing from. So the user sees a date range in the target settings that has no effect.

The cleanest fix is to make the General Settings page the only date filter. DateRangeControl can inherit from DateFilterControl and pass its XmlNode to the base constructor. It then gets the same pickers, the same invalid-date label and, probably, the same handling of m_bApplyDateFilter and m_IsInvalidSettings. I would rather do that than keep the separate tab and somehow mirror values between two controls, because two sources of truth is exactly the bug. Once DateRangeControl is a real filter, tabPageDateFilter, its designer setup and the m_objDateFilterControl field all go.

The view still needs to reach the filter's pickers. The target control appears to register its child controls in m_dicControlList, which the view already reads through a TryGetValue lookup. A small DateFilter property can fetch the "DateRangeControl" entry the same way and cast it to DateFilterControl. The export loop and the invalid-settings alert then go through that property instead of the removed field. I still need to confirm that the live Exchange control really adds its date range page to the dictionary under that exact key, and that it does so when the page is built.

The lookup returns null until the General Settings page has been shown. Both call sites look guarded. The filter check short-circuits on m_bApplyDateFilter, and the alert is only reached when m_IsInvalidSettings is true. Both flags should only become true through the date control itself, which means it exists. The risk is stale state. When cmbExportAs switches between Exchange and Office 365, the old target control is removed and a new one builds its own DateRangeControl. If the old one left m_bApplyDateFilter or m_IsInvalidSettings true, the export could filter against a control that is gone, or an alert could dereference a missing entry. So in the switch handler, next to clearing the mailbox info and credentials, I reset both flags to false.

A few other things need checking. I want to know whether m_dicControlList drops or overwrites the old "DateRangeControl" entry when the target control is replaced. If it keeps the old one, the DateFilter lookup could return a disposed control. The "DateFilterControl" node in ExportSettings.xml may now be unused. The node DateRangeControl receives must carry whatever DateFilterControl's constructor expects. The class summary should also say the date filter now lives under the target's General Settings.

Tests should pin down a few behaviours. Dates set on the General Settings page exclude out-of-range mails, using ReceivedDateTime and falling back to SentOn. With the filter off, every mail is exported. After switching the target type, m_bApplyDateFilter and m_IsInvalidSettings both start false. An invalid range on the General Settings page blocks validation and shows that page's invalid-date message. The window no longer has a "Date Filter" tab.